Opening the PDF editor from a screen can leave the annotated copy tied to no change request. The copy should belong to the document's existing change request, or to the one the calling screen names, or else to a fresh one, so annotations are not lost or orphaned.

StartPdfEditor resets the PDF edit controllers and the annotation context, then hands args.Context to _pdfAnnotationContext.ContextManager. Nothing on this path makes sure the document context reachable through args.Context.DocContextProvider.DocContext has a ChangeRequestId. When a user annotates a document that was never added to a change request, the saved copy probably has no request to attach to. The args already carry ChangeRequesId (the spelling is odd, but that is its name), which the calling screen can fill in.

I'll set the id once, before the resets, with a fallback order. If the doc context already has an id, it wins, because files already added to that request must stay together. Otherwise I take the screen's id. Failing both, I generate a new Guid string. Null-coalescing keeps an existing id untouched, so re-opening the editor doesn't split files across requests. Tests should pin all three cases and confirm a pre-set id survives.